Two terminal key tests each repeat the same setup steps. One is the test for keeping relative folders when copying find results from the panel. The other is the test for reading a find result with F3 and showing it focused in its folder. Each one creates d/target.md containing "found words", opens Find, clears the field, types the name, runs the search and waits for the results screen. Any change to how Find works must then be made in both places. The setup should be written once and shared by both tests.

Today FindResultsInThePanelKeepTheirRelativeFoldersForACopy and F3ReadsAFindResultAndEnterShowsItFocusedInItsFolder both build the same fixture. They create Left/d/target.md, wait for "d/" on screen, press F, clear with Ctrl+U, type target.md, press Enter, and wait for a screen containing "P Panel" and "/target.md". The F3 test keeps that results screen in a variable and asserts that it contains "d/target.md" but not "target.md/target.md". The panel test discards the result and goes straight on to pressing P.

I'll move the sequence into one private helper on the partial class TerminalKeyTests and have it return the results screen string. That way the F3 test keeps its assertions and the panel test can simply ignore the return value. A helper that returned nothing would force the F3 test to call Screen again, which waits a second time and could match a later frame, so returning the screen is better. Because the class is partial, a private member declared in one part is visible to the test in the other part, and both tests already call Left, Screen, Press and Type. No test logic changes. Both tests should still wait on the same predicate and assert the same content as before, and a doc comment will name the file and its contents.